The code that builds the coordinate-system tree, grouping systems by their major category, is hard to read. Loop variables carry placeholder names like xx, xxx and aa, there is a throwaway temporary, and each group is copied into a list for no reason. Please tidy this block so it reads clearly, without changing the tree it produces.

The method walks the catalog from index 0 up to NumOfCoordinateSystem(), storing each getCoordinateSystemAt(i) in a local before adding it to geoCSList. It then groups the list by CatMajor. For each group it makes a parent CoodinateTreeViewModel whose Name and DisplayName are the group key, and under it one child per system, with Name and DisplayName set to Id and CSInfo set to the system. Nothing is broken. The loop variables xx, xxx and aa just hide what they stand for, and calling ToList() on each group makes a copy that nothing needs.

I'll add straight into the list, rename the outer variable to group and the inner one to csInfo, and iterate the group directly. The IGrouping enumerates its items in the same order the list had, so children keep their order, and groups keep their first-seen order. The nodes and fields stay exactly as they are, so no other code has to change. A test, if one is wanted, should pin the tree's shape for a catalog with several categories: group names, child Ids in order, and each child's CSInfo reference.